The household-specific family book (the FrmHousespecificFamilyBook print) has no test confirming how it lays out households. Each house must start on its own sheet, with members listed in DankaNo order. Each row shows the member's ID and a name formed from family name and given name with a full-width space, or the given name alone when there is no family name. Unused slots must stay blank. Without a test, a regression here would go unnoticed.

The neighbouring tests already use a fixed pattern. They snapshot the report XML files with a schema and a few rows, run the form through Print against a template whose cells hold placeholders such as **通番1, and read cell text per sheet name. I follow that pattern. The test snapshots BelieverPrint.xml with only a minimal schema. GenzaiPrint.xml gets the full column list so that the form's reads probably do not fail on a missing field. It holds three members: IDs 31 and 32 in house 5, with DankaNo 2 and 1 given in reverse order, and ID 33 alone in house 6 with no FamilyName. The template 家族台帳.xls, sheet Sheet1, has two slots, each with a 通番 and a 氏名 placeholder.

The assertions pin down several things. Sheet "1" holds only house 5, ordered by DankaNo: ID 32 with "山田　一郎" comes first, then ID 31 with "山田　花子", so the input row order is not what decides it. Sheet "2" holds house 6: "33" and "三郎" with no stray leading separator, and A3 stays empty, so an unused slot is cleared instead of keeping its placeholder. If the form does not yet page by house or sort by DankaNo, I need to fix it so this test passes. Whether that is needed still needs a look at the form's print loop.